IsSameConfig on ConfigInterfaceCom treats two serial port configurations as equal even when their data bits or RS485 settings differ. Callers that use it to decide whether a port must be reconfigured can therefore miss real changes. It should compare every setting.

Right now IsSameConfig compares a set of fields, FlowControl among them, and the two timeouts, but it never looks at DataBit, Rs485 or Rs485Auto. Its doc comment even admits this: configs that differ only in those fields count as the same. That is probably an omission rather than intent. A port switched from 8 to 7 data bits, or from plain RS232 to RS485 with auto direction, would be reported as unchanged. Any caller that skips reopening the port on "same config" would then keep running with stale settings.

The fix is to add early-return inequality checks for DataBit, Rs485 and Rs485Auto. They follow the same if/return-false pattern as the existing field checks, and I put them around the FlowControl comparison. I keep that pattern rather than rewriting the method as one combined expression, so each field stays easy to audit against the class's properties. The doc comment has to say that every setting is compared, the timeouts included. Callers that relied on the looser equality may now see more reconfigurations, which is probably desired but still needs a look. Tests should cover configs that differ only in DataBit, only in Rs485, and only in Rs485Auto, each returning false, plus identical configs returning true.